The Cecilia firmware-update messages name their command codes through a separate enum with upper-snake names, while the base message class now carries its own command list. The write-devicefile request and response should use the same codes the base class exposes. That keeps one source of truth for the protocol numbers.

Today both WriteDevicefileRequest constructors pass (ushort)CeciliaMessageType.WRITE_DEVICEFILE_REQ to the CeciliaMessage base. The base class defines a nested Commands enum, with WriteDevicefileRequest = 0x0009 and WriteDevicefileResponse = 0x8009. It casts the incoming ushort back to Commands for its Command property. Keeping a second enum means two lists that can drift apart, and Command would report whatever the other enum happened to hold. I switch both constructors, the field-based one and the raw dataBytes one, to Commands.WriteDevicefileRequest. The payload layout in Combine stays untouched, and so do the getters that read it back. The response class gets the same treatment with Commands.WriteDevicefileResponse.

The nested enum is reachable unqualified from derived classes, so no extra using is needed. Other message classes that still reference CeciliaMessageType need a look. The old enum can go only once nothing references it. A test should build a request and check that Command equals WriteDevicefileRequest. It should also check that GetAsByteArray encodes 0x0009 little-endian in the command field, and 0x8009 for the response.